When a page file is uploaded, the server strips the page id from the fileId wherever it occurs, not only at the front. An id that contains the page number again therefore gets mangled, and a request with no fileId at all is not rejected cleanly. The stored name should lose only the leading page-id prefix, and an upload without an id should be refused.

The upload handler builds fileId by calling Replace with iPageId.ToString() on parser.Parameters["fileId"]. That removes every occurrence of the page id, so an id like number + "v" + number loses both copies. If the parameter is missing, the value is probably null and Replace would throw, rather than the request being refused. The id carries the page id in front of it for uniqueness, so only that leading part should go. I'll anchor the removal to the start of the string with a Regex.Replace on "^" + iPageId. A TrimStart-style call would be wrong because it works on characters, not on a whole prefix. I'll also turn a null parameter into an empty string, so PutApiUsersCoursesPagesFiles receives an empty id. I still need to check that the controller refuses an empty id.

The test should upload with fileId number + "v" + number and check that the file listing contains "media/<number>v<number>.png", escaped as the JSON output writes it. It should also upload with only a "number" field and expect a 400.